The dataset row's string accessor has a boolean flag that asks for the translated (localized) text of a cell rather than the raw stored value, but its current name, "display", does not say that. The flag is being renamed across the project so its purpose is clear. The MPP integration preview, which copies the first eight columns of a list row into a preview row, must keep compiling and keep showing the same translated text users see today.

Right now the preview builder creates a new row in the preview dataset, copies the `Reference` from the source row at `intDsRowIndex` so the preview points back to its list row, and fills `Values[0]` through `Values[7]` by calling `GetString` on the source row with the flag passed as the named argument `bDisplay: true`. It then assigns `oDataSet` to `anInfo.DataSet`. The flag is what makes these calls return translated text. The name "display" suggests formatting for the screen, not translation, and that is why the accessor's parameter is being renamed.

Because every call here passes the flag by name, renaming the parameter breaks the build at these eight calls. Positional callers would compile without any edit. I considered keeping the old name through an extra overload or a forwarding parameter, but that leaves two names for the same switch, and the unclear name would never go away. Updating the named arguments to `bGetTranslated: true` is the smaller and more honest fix. I'm keeping the eight explicit calls as they are instead of turning them into a loop, so the only thing that changes is the name. I also need to search the rest of the project for other named uses of the old parameter, since each one fails to compile in the same way.

The risk to check is meaning, not syntax. The preview must return exactly what it returned before, so I need to confirm that the renamed parameter still triggers the same translation path and that nothing else about it changed. A test should build a preview from a list row whose columns have translations, then assert that each of the eight preview values equals the source row's translated string and that the `Reference` is carried over unchanged.